The UI test helpers can run an action on the UI thread and wait for it, but nothing lets a test start an action that opens a modal dialog and carry on. Menu tests need this to drive dialogs such as registration.

Today the Ui module offers Run, which calls host.Invoke and blocks until the action returns, and Get, which does the same and returns a value. Answer gets around the blocking by calling host.BeginInvoke directly and then polling OpenForms for the MessageBoxForm. A test that clicks a menu item opening a modal form, like the registration dialog in the new menu tests, would hang under Run, because Invoke does not return while the dialog is up. I want a public Post that wraps host.BeginInvoke, so such a test can start the click, then find and drive the dialog with Run and Get.

Answer has its own copy of this fire-and-forget call, so it will call Post and the module will have one way to do it. Its waiting logic stays as it is. Post gives no completion signal, so callers still have to wait for the form they expect, probably through WaitFor. A test should check that a click made through Post returns at once while the modal form opens, and that closing the form lets the UI thread go on.